On the vertical ruler, the ticks and labels above the origin, which carry negative values, are drawn in the wrong place. They are offset from where the content really is. They should line up with the content the way the ticks below the origin already do.

In the loop that walks upward from the origin, dY is computed as the screen position ToScreen(ViewLocation - currentPordinate * step * MeasureUnits.K * Zoom.Scale), and then Location.X is added to it. This is a vertical ruler, so dY is a Y coordinate in the control's own drawing space. Adding the control's horizontal location mixes in an unrelated axis. The result is that every upward tick and label is pushed down by however far the ruler sits from the left. The line also ends with a stray double semicolon. The while condition tests the same ToScreen expression against 0 without the offset, so the loop bounds and the drawn positions disagree.

The fix is to drop the Location.X term so that dY is just the ToScreen value, which matches the loop test. The draw code already works in local coordinates; it uses Size.Width - 2 and Size.Width - 12, so no other offset is needed. The downward loop probably has the same form and is worth a check for the same mistake. A test should place the ruler at a nonzero X and confirm that the upward ticks land at the ToScreen positions.